The content object design-time block property is still typed against an unclear type, BVM, and not against the content object property descriptor that the content workflow data type actually passes in. It should take that descriptor directly, so the content object property wiring compiles and works together.

Right now ContentObjectDesignTimeBlockProperty in namespace A keeps its descriptor in a field of type BVM, and its constructor takes a BVM. The purpose of that name is unclear. ContentObjectDataType already casts the incoming description to ContentObjectBlockPropertyDescriptor and passes it to this constructor, which now appears as A.ContentObjectDesignTimeBlockProperty. That descriptor now wraps a ContentObjectDataType and is internal. So the property needs to accept exactly that descriptor type. Otherwise the call either fails to compile or depends on a conversion whose behaviour I can't vouch for.

I'll change the field and the constructor parameter to the fully qualified SympholightCore.Workflow.Model.Descriptors.ContentObjectBlockPropertyDescriptor. I'm using the full name rather than a using directive so the change stays small. The base call still gets the same descriptor, the block and a null DesignTimeContentObject, so the starting value is still empty. I still need to check that the base constructor accepts this descriptor type. I also need to check that the class is accessible enough to take an internal descriptor in its public constructor. A test should create the property through ContentObjectDataType and confirm two things: the value starts as null, and the property keeps the same descriptor instance it was given.